The three file buttons for opening a definition, opening an XML file and saving XML each repeat the same steps: create a dialog, set a filter, check the result, call the loader or saver, and show any exception in a message box. The dialogs are also never disposed. The goal is one place that handles the dialog, its disposal and error reporting, so the buttons stay consistent and simpler to maintain. What the user sees should not change.

Right now btnOpenDefinition_Click, btnOpenXML_Click and btnSave_Click each build a new OpenFileDialog or SaveFileDialog and set Filter. They return early unless ShowDialog gives DialogResult.OK. Otherwise they call loadDefinition, loadXML or saveXML with dlg.FileName inside a try/catch that puts ex.Message in a MessageBox. The three bodies differ only in the dialog type, the filter string and the method called. None of them disposes the dialog, even though FileDialog is a component that ought to be released.

I'll write one private helper that takes a FileDialog, the filter string and an Action<string>. It wraps the dialog in a using block, sets the filter, returns on anything other than OK, and runs the action inside the same try/catch. OpenFileDialog and SaveFileDialog both derive from FileDialog, and Filter, FileName and ShowDialog are on the base class, so a single parameter type covers both. The three loader and saver methods probably already match Action<string>, since each takes only the file name and its return value is never used, so they can be passed as method groups. That needs a check when it compiles. Having the caller create the dialog is simpler than passing a flag or a factory to pick open or save.

Behaviour to keep: a cancelled dialog does nothing, each filter string stays exactly as it is, and an exception from the job shows its message and does not escape. The early return inside using still disposes the dialog. A manual check per button should cover cancel, success and a forced failure such as a malformed XML file.